Three event failures share one status code: an invalid source module id, an invalid destination module id, and an event that already exists. Because of that, callers and users see the same text for all three. Each case should get its own code and its own message, so that the real cause of a failure can be told apart.

Right now EVENT_SOURCEMODULEID_INVALID, EVENT_DESTMODULEID_INVALID and EVENT_EXISTS are all 2508. So getstatustext can only ever return one message for the three. The validation paths make this worse. A bad str_destmoduleid returns 2508. The duplicate check on event_name and source_eventid also returns 2508, in both the insert and the update path. I will give the destination module id 2509 and the clash 2510, which sit right after the source module id. I will also change the literal returns that stand in for those codes, and fix the comment on the clash path.

The language resources probably also need entries for 2509 and 2510 so that text exists for them; that still needs a look. The summary comment gives the ranges of other codes, so I should check whether 2509 and 2510 are already used for something else. The test loads en-GB from the karomiweb sample directory and checks that the three codes give three different, specific messages.